The league "today's match" team info panel still indexes league player totals through the old PLAYER_RECORD enum (eREC_COUNT, eREC_PITCHER_WIN, eREC_BATTER_HR and the rest). The project is moving every record lookup onto the single PLAYERCARD_RECORD layout. That layout now decides how m_TotalRecord is filled and how PlayerRecord computes ERA and AVG. The panel should show the starting pitcher's wins, losses, ERA, strikeouts and walks, and the key player's AVG, home runs, RBI and stolen bases, from the same layout. Otherwise it may show the wrong numbers or stop building once the old enum is retired.

Right now the panel looks up the pitcher and the key player in the league data with FindPlayerData. It copies each one's m_TotalRecord into a new PlayerRecord, looping up to PLAYER_RECORD.eREC_COUNT, so that GetERA and GetAVG work from the league totals. It then reads single fields by PLAYER_RECORD indices: pitcher win, lose, strikeout and balls, and batter HR, RBI and STEAL_S. The other code that touches these arrays has settled on PLAYERCARD_RECORD. GameDataStorage adds each game into m_TotalRecord by looping to PLAYERCARD_RECORD.MAX, and PlayerRecord's point formulas use names like WIN, LOSE, P_STRIKEOUTS, P_BALLS, HOMERUN, RBI and STEAL_SUCCESS. So the data in m_TotalRecord is laid out by PLAYERCARD_RECORD. Reading it with a different enum's ordinals only works if the two enums happen to line up, and nothing guarantees that.

The fix is to switch this panel to PLAYERCARD_RECORD everywhere. The copy loop bound becomes MAX. Wins and losses become WIN and LOSE. The strikeout and walk labels become P_STRIKEOUTS and P_BALLS. The batter labels become HOMERUN, RBI and STEAL_SUCCESS. I could add a translation table between the two enums, but that would keep the old layout alive, and the point of the migration is one source of truth. A direct rename is simpler and matches what the batter record UI and the promotion result scene do.

The pitcher fields need care, because PLAYERCARD_RECORD has both batter-side and pitcher-side versions of some stats. The pitcher's strikeouts must be P_STRIKEOUTS, not the batter's STRIKEOUTS. The walks label must be P_BALLS, not BALLS. Wins and losses use the shared WIN and LOSE, which is also what the promotion scene now reads for pitchers. The copy loop also has to fit both arrays. PlayerRecord.m_Record and m_TotalRecord should both be sized to at least PLAYERCARD_RECORD.MAX, and I need to check that where they are allocated. If either is shorter, the loop throws an index error.

GetERA and GetAVG now read from a fully copied PLAYERCARD_RECORD-shaped array, so they should give the same values as everywhere else. I still want to confirm they index that enum internally. Other files still using PLAYER_RECORD or the old PLAYERCARD_INFO_FIELD names need the same treatment before the old enum can go. A project-wide search will find them.

For testing, I'd build league player data with distinct known values in each PLAYERCARD_RECORD slot. The test should check that each label shows the value from its intended slot, with pitcher strikeouts and walks coming from the P_ fields and not the batter ones. It should also check that ERA and AVG match what PlayerRecord computes from those totals. One more case is a player with all-zero totals, to make sure the "F2" and "F3" formatting and the division inside GetERA and GetAVG behave.